The method that builds the premium calendar dataset is hard to follow because several local names mislead. The table holding the MI query result has a LIC-style name. The VMPro result has a generic "Inst" name. The flag that records whether a customer group or policyholder filter was applied is called something about full production management, and a comment repeats that name. Rename these so each one says what it holds. Behaviour, SQL text and dataset table names must stay exactly as they are. Reports that read the dataset must see no difference.

The method fills a dataset named "REpremCalenDataSet" with up to two tables. The first comes from the MI query and is stored in the DataSet as "PremCalenData". The second comes from the VMPro query against vwLicPolicyDetails and is stored as "PremCalenDataVmpro". The local variables holding them are tmLICDataTable and tmInstDataTable. The first name describes the MI result with a LIC label, and "Inst" says nothing about the source. Anyone reading the method has to trace each call to GetDataTable to learn which table is which. The nearby comments already talk about "the MI query" and "the VMPro query", so the variable names contradict the documentation sitting next to them.

The boolean is the worse case. fullProductionMgmt starts as false. It becomes true only inside the branch that runs when tmCustomerGrpView or tmPolicyholderView has rows. That branch builds the TempCustomer temp table and adds the INNER JOIN on M.MembId. Later the flag decides whether the VMPro query also joins TempCustomer on A.MembId. So the flag means "a customer filter is active", and nothing about production management. A maintainer could easily think it is a mode switch and set or test it wrongly.

I plan to rename the flag to isCustomerFiltered, tmLICDataTable to tmMIDataTable, and tmInstDataTable to tmVMProDataTable. I will also fix the comment above the customer block, because it names the flag directly. I thought about removing the flag and having the VMPro section check whether tmCustSummTableName is non-empty. That would couple the decision to whatever CreateTempTable returns, which is a behaviour change and not just a cleanup. Repeating the two-view condition at the VMPro query would duplicate logic that must stay in sync. A clearly named flag that is set in one place is the smallest fix that actually aids reading. The sibling data-access classes are getting the same kind of cleanup, with numbered DataTable and temp-table-name variables turned into descriptive ones. Keeping the naming style consistent across them is reasonable.

What must not change is everything outside the local names. The dataset table names "PremCalenData" and "PremCalenDataVmpro" are what consumers bind to, so they stay. The SQL strings, the "(" and ")" join balancing, the temp table name TempCustomer and the status exclusions all stay exactly as they are. The variables are declared at the top of the method and are probably used only within it. Still, I need to search the method and its catch/finally blocks for every remaining use of the old names so nothing is left half renamed. The compiler will catch any reference I miss. It will not catch a stale comment, so I will also search the comments for the old names.

The edge cases are the existing branches, which should behave the same. With neither customer groups nor policyholders selected, the flag stays false and the VMPro query has no TempCustomer join. With only one of the two lists populated, the flag is still set, as the comment says. The VMPro table is only added when its block runs, so the dataset can still hold one table or two, as before.

A test should check that this is purely a refactor. It should run the method with no customer filter, with only a customer group, and with only policyholders. In each case it should assert that the dataset table names, the table count, and the rows match the results from before. Where the SQL can be captured, the test should confirm that the VMPro statement contains the TempCustomer join exactly when either filter list is non-empty.